The OCX concept model now names its enums after the current schema. Bracket positions are near side and far side instead of aft and forward. Bracket types are Tripping and Conventional instead of the old single/tripping bracket names. The end-connection mapping code still uses the old names, so it no longer builds against the model. It must classify brackets and order near/far references the same way under the new names. Separately, cope data for a web stiffener should come from the stiffener end that actually meets the connection, not always from its first end.

Today the shared end-connection code classifies brackets by comparing against the old enum members. IsAft checks PositionType.AFT. The near/far selection picks the first reference with AFT as near and the first with FORWARD as far, and falls back to list order when either is missing. IsOcxTrippingBracket checks SingleTrappingBracket and IsOcxConventionalBracket checks SingleConventionalBracket. The double-bracket mapper elsewhere compares against TrippingBracket. The model's enums have been renamed. The double-bracket mapper also drops a using of the converted data-types namespace, so the types probably now live somewhere else. As a result the old names no longer resolve.

The fix for that part is a straight mapping. AFT becomes eNear_side, FORWARD becomes eFar_side, both single tripping and tripping become Tripping, and single conventional becomes Conventional. I keep every comparison otherwise identical, so the fallback to list order when one side is missing or both share a position still applies. I do not add a translation layer between old and new names. The model is the source of truth, and a shim would only hide future renames. In the double-bracket mapper, the enum value is interpolated into the warning and diagnostics text. That message will now read "Tripping" rather than the old member name, which is acceptable but worth knowing.

I also need lookups from a reference to its OCX bracket or stiffener, plus a way to get the web stiffener's end cut at the right end. The new helper takes the stiffener's model path. If the path has more than one point and its last point is strictly closer to the connection configuration's point than its first, it uses EndCutEnd2; otherwise EndCutEnd1. That covers an unknown or degenerate path by defaulting to end 1. If there is no end cut, it creates an empty one, and it makes sure a FeatureCope exists, so callers never handle null. One thing to keep in mind: when the end cut already exists, assigning a FeatureCope to it writes into the OCX stiffener object itself. I should check that no later code relies on that being null. The bracket lookup guards against a null bracket list, but the stiffener lookup does not. I still need to check that OcxStiffeners is always set before this runs.

Beyond this file, every other use of the renamed enum members in the mappers and converters has to follow. The callers that read web stiffener cope data should move to the new helper instead of always reading end 1.

Tests should pin down a few behaviours. Near/far ordering has to work with eNear_side/eFar_side references in either list order, with the fallback when one side is absent. Tripping and conventional detection has to work under the new names. For the cope helper, a stiffener whose end 2 lies at the connection should return EndCutEnd2's cope. A stiffener with no end cut should yield a non-null, empty cope.